GameDataManager scans a mode's levels twice in the same way: once to answer whether a level is the next one to play, and again to answer whether the mode is finished. The two can drift apart. Both questions should rest on one notion of "first unfinished level", with results unchanged.

Right now isNextLevel walks levels 1 to LEVELS_PER_MODE. At the first level where isLevelFinish is false, it returns whether that index equals the level asked about. If no level is unfinished, it returns false. isGameModeFinish runs the same loop and returns false at the first unfinished level, true otherwise. I want one private helper that returns the first unfinished index. When every level is finished it has no index to return, so I make it return 0, which is never a real level since the levels start at 1. isGameModeFinish then checks that result against 0. isNextLevel compares it to the requested level.

The sentinel is the edge case. If a caller asked about level 0 after the whole mode was finished, a plain equality would wrongly say true. So isNextLevel also requires level > 0, which keeps the old answer of false. A test should pin down four cases: the next level in a partly finished mode, a finished level, a fully finished mode (including level 0 and LEVELS_PER_MODE), and isGameModeFinish in both states. Callers need no changes.